When a tank is reassigned to a different grade, the tank control picks up the new GradeID but keeps showing the old grade's name. The tank should draw the name of whichever grade it currently belongs to, so operators are not shown the wrong product.

In the tank's property-refresh code, the values read back for the tank (number, name, GradeID, capacity, diameter and so on) are copied into fields. _gradeName is never set from GradeName there, though. So when SetTankProperties moves tank 12 to grade 2, _gradeID changes and _gradeName keeps whatever it had before, and the control draws a stale label. The fix is to assign _gradeName = GradeName alongside _gradeID in that same block. That keeps the two values updated together from one source. The alternative would be resolving the name later at draw time, but that would add a second lookup path that can drift from the first.

The existing test already waits for seen to reach 7250 and then checks the gauge volume and water volume. I'll extend it. It defines grade 2 as "Diesel", moves the tank onto it, and waits until tank.GradeID == 2. Then it checks that the private _gradeName field equals "Diesel". I have to read that field by reflection because there is probably no public accessor for it. It still needs confirming that GradeName is actually populated by the call that fills these values.